The save-to-library and save-geometry entry points in the tool interop layer take the native-facing ToolManager wrapper directly. Callers holding the host's tool manager (from TlServices.GetTlMgr) need a proper managed owner to pass instead. These signatures should accept that tool-manager object consistently.

The interface method SaveToolsToLibrary currently takes a ToolManager for its items. The static helpers RunSaveGeometryToMcamFileApp and RunMillSaveGeometryToMcamFileApp do the same and pass itemsToSave.GetNativeInstancePtr() on to NativeMethods. The host's tool manager is alive for its own lifetime, so what callers need is a managed object that borrows it. They should not pass the raw wrapper type around. I plan to introduce a small TlMgr class that derives from ToolManagerOwner. For that, ToolManagerOwner needs a constructor that only stores the native pointer. It would leave m_OwnsNativeInstance at its default, so disposal probably won't free something the host still owns. That release path still needs a check.

Deriving from ToolManagerOwner, instead of adding yet another wrapper, keeps GetNativeInstancePtr available, so the bodies that call the native functions don't change. I then retype the parameters of SaveToolsToLibrary and both save-geometry helpers to TlMgr. Every implementer of this interface and every call site has to follow, along with TlGeometryImportExport, which probably takes the same object. A test should pin down two things. The native pointer handed to NativeMethods must be the one TlMgr was built with. Disposing a borrowed TlMgr must leave the native tool manager intact.